Calling AttachBackingFieldToSaveFormat on the DocSaveOptions stub is supposed to make SaveFormat behave like a plain auto-property: what I set, I get back. Today the call does nothing unless the stub's behavior happens to supply a SaveFormat value, so a test that writes the property and reads it back sees no stored value. An explicit call should always attach the backing field. Reading or writing the property without that call should behave as it does now.

Right now the public AttachBackingFieldToSaveFormat attaches the shared getter/setter holder only when three things hold: neither SaveFormatGet nor SaveFormatSetSaveFormat is set, ___callBase is off, and InstanceBehavior.TryGetValue returns a value. The SaveFormat getter and setter call the same method first, so a behavior that supplies a value answers the very first access. Because of that shared path, the explicit call is held back by the TryGetValue condition too. With the default behavior, which probably supplies nothing, the user's request is silently ignored. I can't just drop the TryGetValue condition, because then every property access on a fresh stub would attach a field and change the current lazy behavior.

So I'll split it into two methods. A private overload takes a flag, and the condition becomes TryGetValue succeeding or the flag being true. The public method passes true, and the getter and setter pass false. TryGetValue is still evaluated first, so a value the behavior supplies still becomes the starting value. When it fails, value comes out as default(SaveFormat), so the holder starts there. The delegate and CallBase guards still apply, so an explicit call does not override user delegates or base calls. A test should cover three cases. First, a stub whose behavior supplies nothing, where the explicit call leads to a default read and then a round-trip of a written value. Second, a behavior-supplied value that is still used as the start. Third, a plain property access without the call, which keeps its old behavior.